The update check breaks when the version in the downloaded note is not followed by a space. If the note holds just "V1.4.2", or the version ends at a line break, reading the version runs past the text and throws. The version should be read correctly whatever follows it. The download should also release its connection and stream once the note has been read.

Today the update check creates a WebClient outside the try, opens a stream on UrlUpdate, wraps it in a StreamReader and reads the whole note. None of the three objects is ever disposed, so the connection and stream stay open until they are collected. I want all three inside using blocks within the existing try. That way they are released on success, and a failure still lands in the bare catch that quietly ends the check.

The version extraction copies characters from Base until it meets a space. It has no bound on i, so a note ending right after the version indexes past the end and throws. A version followed by a newline or a tab reads on into the next line. I considered only adding the bound, but then "V1.4.2\r\n..." would still pull in the line break and the text after it. So the loop should also stop at any whitespace via char.IsWhiteSpace. A test should cover a note that is exactly "V1.4.2", one with a newline after the version, and the usual space case, and all three should give "1.4.2".